When an existing Grafika, Print or Work item is opened in its overview and saved, the overview's item event stays wired to the edit handler after the save, and a cancelled overview may keep an edit subscription as well. As a result an overview instance can keep firing into the form after it should be done. Repeated edits could then re-run item creation and uploads more than once. Each overview should be fully detached from the form once it is saved or cancelled, whether it was opened to create a new item or to edit an existing one.

In the edited handlers, GrafikaOverview_GrafikaItemEdited, PrintOverview_PrintItemEdited and WorkOverview_WorkItemEdited, the code calls the matching Create method and unsubscribes from the sender. It then calls the Upload method. But the unsubscribe removes the *Created* handler from the item event instead of the *Edited* handler that actually fired. The Edited subscription therefore survives. If that overview raises its event again, the edit path runs again: another Create call and another Upload. The cancel handlers only remove the Created handler and OverviewCanceled. An overview opened for editing probably subscribes the Edited handler, so cancelling it leaves that subscription in place too.

In each edited handler I will swap the removed delegate to the Edited one. In each cancel handler I will also remove the Edited handler alongside the Created one. Removing a delegate that was never attached is a harmless no-op in C#. So the cancel handler can drop both without knowing which mode the overview was opened in, and no mode flag has to be tracked. The same fix applies symmetrically to the Grafika, Print and Work sections, and it should stay consistent across all three. I still need to check the places where these overviews are created to confirm that the edit path really subscribes the Edited handler and the create path the Created one. Otherwise the unsubscriptions would not line up with what is attached.

A test should open an overview in edit mode, save, then raise the item event again, and assert that no further create or upload happens. The same should hold after cancel, in both create and edit modes, for each of the three item types.